Several names in the skier controller and animator say the wrong thing. The stored value that feeds the physics throttle is called a brake input. The flag the physics sets when the skier jumps is exposed as "pushing". The animator's smoothed jump blend is called a cadence. The names should match what the values actually are, so that input tracing and replay comparisons read correctly and nobody builds on the wrong idea of what they mean.

Right now ApplyInput copies base.BrakeInput into this.physics.ThrottleInput. The extra-trace message logs that same field under the label "InputThrottle". The base class fills BrakeInput from the hockeBremse setting divided by 1000, and that value is plainly used as the throttle. The update step sets base.Motion.IsPushing from physics.GetIsJumping(). In the animator, IsPushing drives Cadence up at cadenceRate times 2 per second and down at cadenceRate times 4 per second. Alongside it sit animJump0..2, so this is a jump blend, not a push rhythm. The fix is a pure rename, with no behaviour change. Adding a separate throttle field next to BrakeInput would only leave two names for one value.

The renames have to move together. BrakeInput becomes ThrottleInput in the base class, both where it is declared and where it is assigned from hockeBremse. IsPushing becomes IsJumping on the motion data. Cadence, PrevCadence and cadenceRate become JumpWeight, PrevJumpWeight and jumpWeightRate, and the saved-state snapshot fields are renamed the same way so restore and capture still match. The rates and the 0..1 clamps stay as they are. The trace still prints the raw double bits of the same value. A test should confirm that a replay traces bit-identical input and gives the same animation weights as before.